In the Read SMS dialog, ticking the inbox timer box while the interval box is empty, non-numeric or zero makes the app throw an exception. It should instead tell the user the interval must be a whole number of seconds and leave the timer off.

When chkInboxTimer is ticked, the handler multiplies Convert.ToInt32(txtInterval.Text) by 1000 and assigns the result to tmrReadInbox.Interval. Empty or non-numeric text throws FormatException, and zero or a negative value makes the Interval setter throw. A very large value also overflows when multiplied by 1000. I'll parse with int.TryParse and accept only values from 1 up to int.MaxValue / 1000, so the multiplication can't overflow. I don't want to just clamp or silently pick a default. I'll show an exclamation MessageBox, untick the box and return before the timer is touched.

Unticking raises the handler again, which probably goes to the else branch that disables the timer. That looks harmless but should be checked. The Read Phone Book dialog has the same Convert.ToInt32 path on chkPBTimer, so it gets the identical fix. A test should tick each box with "" and "0" and assert the box ends unticked, the timer stays disabled, and exactly one message box appears per attempt.